When several agents report the same item at the same moment, the signals implementation can announce it as added more than once, merge two reports into the stored object simultaneously, and lose ContOfSignals increments. That corrupts the managers' view of what is new and how often it was reported. Concurrent reports for one key should produce exactly one "added" notice, one notice per report, and a count equal to the number of reports. Separately, a RAS entry report with no EntryName should not fail just because the not-found trace tries to print the missing name.

Every Info method follows the same shape. It bumps _dbgVarMIOBSignals, takes a trace number, and then inside a try it starts with SignalTyp.lChanged. It looks the key up and, if the lookup returns null, switches to lAdded, traces, and calls the matching GetOrCreate on Managers.MioDatabase4Signal. After that it merges the report into the stored object, counts it and notifies the manager. Nothing serialises these steps. Two threads reporting the same new Guid can both see null and both announce lAdded. They can also both write into the one object GetOrCreate hands back, and both read-modify-write ContOfSignals so that one increment disappears.

The check and the act are separate steps, so a thread-safe GetOrCreate alone would not help. The "added" decision comes from the earlier lookup, and the merge and counter follow it. The whole span from lookup to notice has to be exclusive. I will add one private readonly lock object to the class and wrap each Info method's try block in a lock on it. A lock placed around a try releases on any exception, so an Info method that throws cannot leave the lock held. I considered a lock per key, or a dictionary of lock objects keyed by Guid, which would let unrelated keys proceed in parallel. It adds bookkeeping and cleanup questions for a path that is short, so one lock for all methods is the simpler correct choice. It also orders notices across object kinds, which does no harm.

The lock also covers the notice to the manager. That means a slow manager callback delays other reports. Monitor is reentrant, so a callback that comes back into these methods on the same thread will not deadlock. A callback that waits on another thread that wants this lock would deadlock, and that is worth a look in the manager code. I leave the _dbgVarMIOBSignals increment and the trace-number snapshot outside the lock. They only number traces, and the existing comment already accepts that another increment can slip between them.

The RAS entry method has a second problem. Its not-found trace calls RASEntry.EntryName.ToString(). While EXTENDED_DEBUGOUT is defined, a null EntryName throws inside the added branch before the entry is created, as the method's own summary admits. A missing display name should not stop a Guid-keyed entry from being stored. String concatenation already treats null as empty, so I will drop the ToString call and update the summary to say the name may be null.

That fix affects a test. The existing fault test relies on exactly this throw, sending a RAS entry with a Guid but no EntryName and asserting the entry was never created. After the fix that report succeeds, so the test needs another way to make the impl fail. Passing null as the report still throws inside the method once it dereferences RASEntry.Guid, which keeps the fault-and-keep-serving behaviour under test. The assertion that no entry exists for the Guid goes away, because there is no Guid any more. The test still checks that the fault trace appears and that GetState reports lInited afterwards.

The new test should start several threads behind a Barrier so that their calls really overlap. Each thread reports the same Guid with a different EntryName. The test should then wait for one notice per thread and require exactly one of them to be lAdded. Finally, ContOfSignals on the stored entry must equal the number of threads, which pins down both the duplicate-add race and the lost increments.